The block positions adorner works, but its code is hard to read and maintain. Its LINQ calls are full of redundant casts and explicit generic arguments. A brush has a meaningless name. An out variable is declared and never used. Rects are padded with "- 0.0" and "+ 0.0". The starting Y of the position scan repeats a literal instead of the top gap setting it belongs to. I want this code tidied the way its sibling adorners are being tidied, so that it says what it means. How drop positions are found, highlighted and cleared must not change.

The adorner does three jobs. While a block is dragged, it orders `LastAvailableBlockPositions` by distance to the dragged element's top-left corner and remembers the nearest one as `closestBlockPosition`. During arrange, it scans the host in columns from `LeftBlockSpaceGap` in steps of 270 and rows from `TopBlockSpaceGap` in steps of 60. It tests a candidate rect against every existing block area, inflated by 60 above and 120 in total height, and records the first free row per column. In render, it draws the placeholder figure at each position and fills only the closest one. Nothing here is broken. The problem is noise: `(Func<Point,double>)` and `(Func<Rect,bool>)` casts on lambdas, `Select<Rect,Rect>`, `ToList<Rect>`, upcasts to `Visual`, `UIElement`, `Transform`, `Geometry` and `IEnumerable<PathFigure>`, a `(Brush)null`, and a cast of the `GetAdorners` result to `IEnumerable<Adorner>`.

I want to drop all of that and let type inference and implicit reference conversions do the work. `GetAdorners` returns an array, so `OfType<BlockPositionsAdorner>()` works on it directly. The conditional expression for `fillBrush` can use a plain `null` because the other branch is typed as `Brush`. I'll rename `brush1` to `closestPositionBrush`, since that is the only place it is used. The out argument of `CreateParentRect` is never read, so a discard is clearer than a named local. In the rect inflation, `x.X - 0.0` and `x.Width + 0.0` are identities and can go. The arithmetic that matters stays: Y minus 60, height plus 120.

The one spot where I have to be careful is `lastBlockY`, which starts at the literal 60.0. The inner loop starts at `TopBlockSpaceGap`, so the variable clearly means "the top of the scan." Tying it to the same setting removes a hidden coupling. I still need to check what `TopBlockSpaceGap` is set to. If it is 60, nothing changes. If it isn't, the starting value moves, so I'll confirm how `lastBlockY` is used further down before I rely on it.

The distance call also needs checking. I want to write `r.DistanceTo(leftTopCorner)` instead of `PointExtensions.DistanceTo(r, leftTopCorner)`. That compiles only if `DistanceTo` is declared as an extension method on `Point` with `this`. I expect it is, given the class name, but I'll confirm. The comparison `closestBlockPosition != lastAvailableBlockPosition` is still a value comparison on `Point`. `FirstOrDefault` on an empty list still yields the default point, so an empty position list behaves as before.

The sibling adorners are getting the same treatment. The sequence state adorner renames `m_given` and its drag locals and drops a needless cast on `SequenceHostHelper.Resolve()`. The diagram output adorner renames `ioElement` to `DraggedDiagramOutput` and drops placeholder casts. Keeping the style consistent across these classes is the point of doing them together, so this file should follow the same conventions.

Since the intent is no behavior change, a test should pin down the observable results. For a host with known block areas, the computed `LastAvailableBlockPositions` should be the same points as before, especially the first row, given the `lastBlockY` question. The position nearest the drag point should be the one drawn with the fill brush. Calling the static clear path with an adorned element should still find the `BlockPositionsAdorner` and clear it. A null element, a missing layer or no adorners should still return early without throwing.